Cohort ids written with symbols are not recognised. "Core20+5" does not match the same cohort as "core20plus5", and "Work & Health" probably does not match its spelled-out form either. These ids should resolve to the same second-line text as their written-out versions instead of falling through to the default.

At present the cohort id is normalised by keeping only letters and digits and then lowercasing. That turns "Rising-Risk" into "risingrisk", which works. But "Core20+5" becomes "core205", not "core20plus5", so it never hits the "core20plus5" arm of the switch. The comment says these ids match, but the code does not deliver that. An ampersand is stripped the same way, so "Work & Health" loses its "and" and probably misses any arm written with "and". The cause is that the filter throws the symbol away instead of treating it as a word.

The fix is to replace "+" with "plus" and "&" with "and" before the letter-or-digit filter runs. The rest of the pipeline and the switch arms can stay as they are. I would rather not add "core205" as an extra switch label, because that patches a single id and leaves "&" still broken.

One edge case: a literal "plus" in the id already survives unchanged, so "core20plus5" still maps correctly. The comment also needs rewording so it describes the new normalisation.

Tests should pin that "Core20+5", "core20plus5" and "CORE20 PLUS 5" all give RisingRiskSecondLine, and that "Rising-Risk" still does. I would also check that an "&" id lands on the matching arm, after confirming which arm that is.